There is no cheap way to tell whether a folder's contents have changed since they were last seen. We need a single value per folder that changes when any file in it, or in a subfolder, is added, removed or rewritten. Callers can then skip reloading a folder that has not changed. A folder that is missing or unreadable should not crash the caller.

Today the helper class in Common.Files.Helpers has a method that catches exceptions, logs them with Log.Warning and returns Array.Empty<string>(). Nothing in the class summarizes a folder's state. Reading every file's bytes would be far too slow for folders of images, so I'll build a fingerprint from metadata instead. For each file under the folder, searched recursively, I take its path relative to the root, its Length and its LastWriteTimeUtc ticks. I join these entries and hash the result with SHA256, returning it as a hex string.

The files must be sorted by FullName with ordinal comparison, so that enumeration order doesn't change the hash. I use relative paths so the hash doesn't depend on where the folder sits. I follow the existing error pattern: catch IOException, UnauthorizedAccessException and ArgumentException, log, and return null, so callers must handle null. One limit is that a rewrite keeping the same size and timestamp goes undetected.

Tests should check that the hash is stable across calls, changes when a file is added, deleted or modified, and is null for a missing path.